MailService cannot be built or run as the mail module registers it, because some of its query and lookup calls no longer match the data-access layer and DTO locations they depend on. Fetching a single draft or attachment, fetching several drafts by id, and checking for a draft's rich-text document during deletion all need to work again. Behaviour should not change: drafts stay scoped to the signed-in user and attachments to their draft. This matters so the mail service can be exercised end to end, for example by a test that creates a draft through the module host.

Today the single-draft and single-attachment getters build a query with Db.From and finish it with SingleAsync called on the expression itself. The multi-draft getter does the same with WBSelectAsync, chained after WBIn. The draft-delete path resolves the document-exists check typed as Shared.ServiceModel.DTO.DocumentsStorage.Document.RichTextStorageExistVisualization. Both patterns disagree with how the data-access layer and DTOs are set up now. Other services are moving to the connection-first form: the Documents file-type lookup and the rich-text exists query in the document service now call Db.WBSelectAsync(select). So the expression-level terminators are probably no longer available, and the visualization type is probably reachable under Shared.ServiceModel.DTO. That needs a check before I rely on it.

The fix keeps every query's shape and moves only the call site. Db.SingleAsync wraps the From/Where expression, and Db.WBSelectAsync wraps the From/Where/WBIn expression. I could add extension methods on the expression so the fluent chain keeps compiling, but that would split the codebase across two conventions. The other modules are already settling on the connection-first one. The Where clauses stay exactly as they are, so the ResourceId == UserSession.UserId scoping on drafts and the DraftId match on attachments keep their current behaviour. If the id list passed to WBIn is empty, the result should be whatever WBIn produced before, since the expression itself does not change.

For the type reference, I only update the ResolveAsync generic argument to the namespace the document service now returns. The DocumentExistRequest with RefId and RefType MailDraft stays as it is. A test should send a MailDraftCreateRequest through the module host with a recording connection. It should assert that the new id comes back, that ResourceId is the session user, that the sender appears in the insert, and that a MailDraftUpdated notification goes out.